The token helper calls the static JsonWebToken.Encode and JsonWebToken.DecodeToObject entry points. The JWT library we are moving to no longer offers them, so this code stops compiling. HS256 token generation and decoding, including the optional signature check, should keep working as they do now.

Right now GenerateToken signs the parameter dictionary with HS256 through the static JsonWebToken facade, and DecodeToken turns a token back into a Dictionary<string, object>, verifying the signature when asked. That facade is gone in the newer JWT package. Its replacement is an object-based API, so I build a JwtEncoder from the HMACSHA256Algorithm, a JsonNetSerializer and a JwtBase64UrlEncoder. I build a JwtDecoder the same way, with a JwtValidator backed by UtcDateTimeProvider. The method signatures stay the same, so callers see no difference. I build these objects inside each call instead of keeping shared fields. That keeps the change small, though caching them would also work.

The bare name JWT now clashes with the JWT namespace. That is probably why the ES256 code elsewhere has to say Jose.JWT explicitly. Other call sites that use the old JWT static API still need checking. A test should round-trip a payload through GenerateToken and DecodeToken with verification on. It should also check that decoding with the wrong secret throws when verify is true and succeeds when it is false.